Startup parameters in a slave's ESI are ignored. These are the CoE InitCmds, SDOs the master must write while the slave moves through its state machine, for example Mode and Limit at the PS transition. Today they are not imported and cannot be seen or changed in the slave's editor. The exported EtherCAT configuration also leaves them out, so a drive that depends on them never gets its settings. Users need to see these parameters in the device editor and change their values and comments. A value that the parameter's type cannot hold must be refused. The export must carry the parameters so the master writes them at startup.

When a slave is added from its ESI, the import turns sync managers and PDOs into host parameters, each kept as a semicolon-joined string (for example, sync managers under ETC_SYNCMAN + n). The Mailbox element is not looked at beyond that, and the test fixture's drive only declares an empty CoE mailbox. No page of the slave's editor deals with SDOs, and the configuration export writes only identification, addresses, sync managers, PDOs and FMMUs for each slave. So the InitCmds are dropped as soon as the device is inserted.

I'll follow the existing pattern. Each InitCmd becomes a host parameter at ETC_STARTUP + n, holding "index;sub-index;bit length;data type;data;comment;transition;name". Reading the ESI again at export time would be simpler, but it would lose whatever the user edited, so the values have to live in the slave's parameter set. The ESI gives no type for the data, only its hex bytes with the lowest byte first. I take the bit length from the length of the data and choose BYTE, WORD, DWORD or LWORD from it. "0A00" therefore becomes a 16-bit WORD with the value 10. An InitCmd can list several Transition elements. I join them with commas on import and split them again on export. The comment doubles as the name shown.

Edits come in as IEC literals, so "16#14" has to be accepted as 20. I check the value through the language model's integer converter and its type ranges rather than with a hand-written parser. A value outside the range of the type, such as 70000 for a WORD, has to be refused without changing the stored parameter. Converting back to the stored form gives the hex bytes lowest first again, so 20 becomes "1400".

Beyond the import, the slave's connector editor needs a second page next to its existing one: a tree table with one row per startup parameter, reloaded when the editor shows. The export then walks ETC_STARTUP + n for as long as the parameters exist. It creates the Mailbox/CoE/InitCmds element only when there is at least one parameter, so slaves without startup parameters export as before. Each InitCmd carries its transitions, index, sub-index, data and comment. The class comment of the exporter should list startup parameters too.

In this test file I give the drive in the fixture ESI two InitCmds at PS on index 0x8000: sub-index 1 "Mode" with data 0A00, and sub-index 2 "Limit" with E8030000. The new test opens the page called "Startup Parameters" and reads the rows' sub-index, name, value and bit length columns. It expects "1 Mode 10 16" and "2 Limit 1000 32", which pins the byte order and the length-to-type mapping. It then sets Mode to "16#14" and changes Limit's comment in column 8. It asserts that "70000" throws InvalidOperationException for Mode.

Finally the test checks the stored strings at parameter ids 0x3000 and 0x3001, which are probably ETC_STARTUP and the one after it. Mode must still read 1400 after the refused edit, and the comment change must land in the comment field while the name stays "Limit". The test also checks that the export's InitCmd Data values are "1400" and "E8030000", so that what the master writes matches the edited values.